Several native entry points on Module1 still carry opaque short names: czf, czh, czj, dae, daf, cjp, cjr, cjt, dxb, dig, og, oi and qn. Tests call these directly and read poorly. Callers need names that say what each one does, so tests document intent and stay maintainable.

Right now the sound I/O view test fetches each channel's time-domain buffer through Module1.czf, passing the channel list pointer read at offset 672 of the view. It then checks that SoundIOView_ClearBuffers zeroes left[0] and right[4095]. Nothing behaves wrongly. The problem is that czf tells a reader nothing, and the same goes for its siblings that return magnitude and phase arrays, gains and delays, array resizes, message maps and shell-type globals. I'm giving them descriptive names throughout, so czf becomes GetChannelTimeData, for example.

This is a pure rename, so behaviour, arguments and the offset stay exactly as they are. In this file only the two czf calls change. Every other caller has to move in step, or the build breaks. That includes the document, process-view, channel-list, app, archive and menu tests, plus the Module1 definitions themselves. The existing assertion already pins down the behaviour, so no new test is needed.